The test project has two separate sets of helpers for driving WinForms screens in tests. One is a class that reads a form's private controls and answers dialogs as they open. The other already waits for forms, finds controls and clicks menus. On top of that, at least one test file keeps its own private copy of the reflection code that reads form fields. Tests mix these helpers, and the same code is kept in several places. I want one driver class that does all of this, and every test using it, so new GUI tests have a single obvious entry point.

The reception-records test opens FormPersonsReceptionRecords in edit mode for a patient. It reads the bsPersonsReceptionRecordsDataRelation binding source and the state filter combo through Dialogs.Field. It triggers toolbar buttons with Dialogs.Run and answers the dialogs that follow, FormMedWorkers, FormReceptionRecord, FormDocReception and a confirmation, with Dialogs.Click or by setting DialogResult. The final-act test uses FormDriver for WhenShown, Find and ClickMenu. Yet it reaches into private fields through its own private static Field<T>, which does the same reflection lookup. That gives two helper vocabularies and a duplicated reflection call.

My plan is to make FormDriver the single home. It gets three public members. Field<T> is the same lookup over Instance, NonPublic and Public fields. Click(Form, name) reads a Button field and calls PerformClick. Run(action, params Action<Form>[] handlers) drives modal dialogs. Then the reception-records test changes every Dialogs call to FormDriver, and the final-act test drops its private Field and calls FormDriver.Field. I'm keeping that test's private Invoke helper, because only it uses it. The casts like (FormMedWorkers)f stay as they are. Click now takes a plain Form, so they are unnecessary but harmless, and leaving them keeps the edit small. The rest of the test body stays unchanged.

I prefer moving these members into FormDriver over making FormDriver call into Dialogs. Two classes with overlapping jobs is the problem itself. FormDriver already owns the polling and form-finding logic that Run naturally belongs with. Whatever else still calls Dialogs needs a look across the project. Once nothing references it, the class can go.

Run works like this. It takes a snapshot of Application.OpenForms into a seen set and starts a WinForms Timer at a 20 ms interval. Then it calls the action, which usually blocks inside ShowDialog. On each tick it picks the first open form that is new and visible, marks it seen and hands it to the next queued handler. It then breaks, so at most one dialog is handled per tick. I'm assuming the old Dialogs.Run behaved much the same, but I'll confirm that before deleting it.

The edge cases matter here. If a handler throws, the exception must not be lost inside the timer callback. So Run keeps the first failure, sets the form's DialogResult to Cancel so the modal loop unwinds, and rethrows it wrapped in an InvalidOperationException once the action returns. An unexpected extra dialog makes Dequeue on an empty queue throw. That lands in the same path, so the test fails instead of hanging on an unanswered window. The opposite case, fewer dialogs than handlers, is caught by Assert.Empty(handlers) at the end, which means FormDriver now needs Xunit, System.Reflection and System.Collections.Generic imported. The invisible-form check skips forms that are created but not yet shown. Forms already open, such as the records form itself, are excluded by the snapshot.

The existing assertions serve as the test. The record count is 2, drops to 1 under the Rejection filter, and returns to 2 after clearing, then rises to 3 after adding. Setting NotVisited on a record makes its direction NotVisited. Deleting leaves 2 records. Creating a reception document marks the record ReceptionDone. The deferred-action case leaves one action and closes the form with OK. If those pass unchanged through the new helpers, and the final-act test still captures m_FinalAct, the move has kept behaviour intact.